Every scene that stands in for a street builds its own panning camera by hand: the main camera, its rigidbody and pan component, the scrolling follow object with its four bounds, and the character renderer. The street hubs, the cafe and the event street each carry a near-identical copy, differing only in how far the camera may scroll. I want one shared way to set up a street's camera, with only the scroll extent varying per scene, so the copies cannot drift apart.

Right now Street builds the camera inline. It creates "Main Camera", tags it MainCamera, places it at (0, 5, -20), and adds a Rigidbody and CameraPan. It then creates a CameraFollow with CamScroll at the camera's position, with minX -10, softMinX 0, maxX 70 and softMaxX 60. It wires followObject and velocityScalar 5 and adds the ShopkinRendererController. The cafe scene repeats all of this with maxX 30 and softMaxX 20. EventStreet repeats it with 70/60, but it passes its components to Root in one call, including a BoxCollider. The only real parameter is the far bound. The soft max always sits 10 inside it, and the low bounds never change.

I'll pull this into a StreetCamera(maxX, out follow) helper next to Street. It returns the camera and computes softMaxX as maxX - 10. The follow object comes back through an out parameter, because callers may still want it, and Street keeps the name `follow` in scope for later use. I considered passing softMaxX separately or taking a component list, but every caller uses the same offset, so that would only add noise. EventStreet's extra BoxCollider becomes a separate Add after the call. Components are added in a different order there, which should not matter for a fresh object, though it is probably worth a glance.

A test should check that each street, the cafe and the event street still produce the same camera position, tag, components and CamScroll bounds as before. It should pay particular attention to the cafe's 30/20 and to the event camera still having its BoxCollider.